The P/Invoke declarations for the velrevia native library give their parameters placeholder names such as p0, p1 and p2. This is true of VelreviaGetGroupRangeCount, VelreviaGetGroupRange, VelreviaCfgScramble and VelreviaFreeCfgScrambler. The doc comment on VelreviaCfgScramble has to say "p4 into p1 of p2 bytes", and callers cannot tell which pointer is the scrambler, the output buffer or the input. The parameters need descriptive names so that the signatures and their comments read on their own and mistakes such as swapping buffers or sizes are easier to spot.

Today each extern in this part of Module1 takes positional names. VelreviaGetGroupRangeCount takes p0, VelreviaGetGroupRange takes p0 and p1, VelreviaFreeCfgScrambler takes p0, and VelreviaCfgScramble takes six of them: a scrambler pointer, a byte pointer, a uint, a uint pointer, another byte pointer and another uint. Its summary explains the call in terms of p1 through p4 and never mentions p5. A reader has to match positions to work out which byte pointer is written and which is read.

I rename only the parameters. The scrambler becomes scrambler. VelreviaCfgScramble's buffers become output/outputSize, written and input/inputSize. The list and index arguments for group ranges become list and index. The summary is rewritten in the new names. I leave the attributes, entry points, calling conventions and types exactly as they are. A parameter's name on a DllImport does not affect the marshalled signature, so the native calls should not change. Adding wrapper methods or structs would be more than is needed here. The same renaming happens on the constructor, list and delete externs in the other partial of Module1, so the naming stays consistent across the class. There, the thiscall constructors take obj, and @new takes size.

The one real risk is callers using named arguments such as p1: against these externs. Those would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. A test cannot observe parameter names at runtime except through reflection. A build with no errors, plus perhaps a check that the parameter types for the VelreviaCfgScramble extern are unchanged, is the practical check.